When I deactivate an eco space that still has unsaved changes, SetActive(false) throws as it should, but it has already switched the persistence handle off. The space is left active with its persistence inactive, so the pending changes can no longer be saved normally. A refused deactivation should leave the space and its handle exactly as they were, and a test should guard this.

In the deactivation branch of the eco space, the code sets persistenceHandle.Active to false when the space is Persistent, and only then calls EnsureCanDestroy on the underlying TBoldSystem. If there are dirty objects, EnsureCanDestroy throws an EcoException. By that point the handle is already off, while ecoServiceProvider is never cleared, so the space still reports itself active. The existing comment even says this outright. The fix is to call EnsureCanDestroy first and switch the handle off only after it succeeds. That makes the failing check happen before any state changes, which fits the existing rule that notification only follows a successful transition. Wrapping the step in a try/catch that turns the handle back on would also work, but reactivating a handle can have its own side effects and could fail too, so the reorder is simpler. The comment needs updating to match.

The test already builds a persistent space backed by an XML file handle and creates dirty objects. I keep a reference to the handle so it can be checked directly. Before saving, calling SetActive(false) should throw EcoException. After that, both space.GetActive() and handle.Active should still be true. Saving and then deactivating should work as it does today.